The VI-model-to-DFIR translation no longer builds against the source model and compiler assemblies it is now paired with. Terminal lookup on method calls, the loop-counter call types, and an unqualified `Direction` name no longer match what those libraries offer. Until it compiles, no VI can be turned into a DFIR graph, analysed, and have its types and messages reflected back onto the model. We want the translation to build cleanly and keep its current behaviour. That includes while loops with iteration and stop-condition terminals, so an end-to-end translation test suite can run.

Today the translation maps a model `MethodCall` onto its DFIR counterpart by asking `callStatic.TryGetTerminal(name, out terminal)` for each parameter. It asks for "name in" and "name out" for parameters that need two terminals, the bare name for simple ones, and the return parameter's name. If any lookup fails, `mapSuccess` goes false, and inside the parameter loop it breaks out. That `TryGetTerminal` shape is probably an extension method that came in through `using NationalInstruments.Compiler`. The model API I am building against exposes `FindTerminal`, which returns the terminal or null. I will drop the `Compiler` import and express each lookup as assigning the result of `FindTerminal` and testing for null.

I am keeping the assign-and-compare form inside the `if` rather than restructuring these blocks. That leaves the control flow exactly as it is. The same branch sets `mapSuccess = false`, and the `break`s in the parameter loop stay where they are. `terminalMappingTemp.Add` still runs only after a successful lookup. Restructuring into separate statements would be tidier, but it risks shifting a `break` or the `dfirMethodTerminalOffset++` increment relative to the lookups. The constructor case, where "this in" is skipped, must keep working.

Building against the new libraries also exposes a name clash. This file pulls in both DFIR and source-model namespaces, and both define a `Direction`. The DFIR one is used as `Dfir.Direction.Output` in the new tests. The file works with model terminals, aliased as `Terminal` from `SourceModel.Modeling`, so the model's `Direction` is the one it means. I will add an explicit alias alongside the existing ones for `Terminal`, `Node` and `Diagram`, rather than qualifying each use. That matches how the file already settles its ambiguities.

The other break is in the configurable-method handling. For a terminal carrying the `X3TerminalCompilerDirective.LoopIndex` directive, the code sets `terminalCouldBeLoopInCounter` and `terminalCouldBeLoopOutCounter` from `configurableMethodCall.CallType`. It compares against `BuiltInConfigurableMethodCallType.LoopInputCounter` and `LoopOutputCounter`. Those members appear to be gone; the enum now offers `LoopIndex` and `StopCondition`. I will map the in-counter flag to `LoopIndex` and the out-counter flag to `StopCondition`. That keeps the two special cases that must be left disconnected, as the following comment describes. Every other call type still leaves both flags false. The exact semantics of those enum members still deserve a look in their definition, to confirm that `StopCondition` really plays the role the old output counter did.

Beyond this file, other files in the project probably reference the same removed members or the `Compiler` namespace. They will need the same treatment before the assembly links. I should grep for `TryGetTerminal`, `LoopInputCounter` and `LoopOutputCounter` across the translation sources.

Tests should pin down the behaviour this file owns. One test builds a while loop wired through tunnels. It wires `loop.Iteration` into a comparison and a conversion, and the comparison result into `loop.Condition`. It should assert that the mapped DFIR loop exists with `StopIfTrue`, that the primitives map to the expected DFIR types, and that the data accessors carry the right DFIR directions. Another test should use a plug-in node with "in" and "out" terminals. It checks that name-based terminal lookup still finds both and that their directions survive translation. A method call whose terminal names do not match should still leave `mapSuccess` false rather than throw.